The plan-number length check in the import step compares each plan number against the limit on how many plans one import may hold. That is the wrong limit. It should check against its own limit on plan-number length, so that each bound can change without silently changing the other.

Today the check on the chosen list rejects any entry whose Length is greater than MaxPlans, and reports "מספר תוכנית ארוך מדי." MaxPlans is documented as the most plans in one import, and it also drives the count check just before this one. Both limits happen to be 40, so behaviour is correct by coincidence. If anyone raises MaxPlans to allow bigger imports, plan numbers would silently get a looser length bound too. The cause is simply that the wrong constant is reused.

I am adding a separate public const, MaxPlanNumber, next to MaxPlans with its own comment. I am keeping the value at 40 so current behaviour stays exactly the same. The comparison stays strict, so a 40-character number passes and 41 fails. A test should pin those two cases and confirm the error text. Anything else that relies on MaxPlans as a length probably still needs a look.